The aggregate flags enum does not accept the names that WVClassAggregate's binding events use for its bits, such as ByClass, Maintenance, ScopeLocal, Absolute and Relative. Those names should resolve to the same flags as the existing long-form members, so that binding data written with them works.

Today the enum names each bit only in its long form: FilterByClassIDForObjectsToTouch, IsForAttributeMaintenance, EnableLiveUpdate, UseBucketsForTarget, the Use…Attribute members for target and source, and UseCalculatedSource. WVClassAggregate's binding events name the bit they set with shorter words. Any lookup by name, such as Enum.Parse on those words, therefore fails, even though the bits themselves already exist. I could add a separate string-to-flag mapping table, or rename the members. Renaming would break every current caller. A table would put a second source of truth beside the enum. Plain enum aliases that reuse the existing values keep all current names working and make the new words parse directly.

There is one edge case. With duplicate values, Enum.ToString and GetName may return either name for a bit, so I still need to check whether any code writes these flags out by name and relies on the long form. The sibling enums need the same treatment: EvalOnDemand for OnDemand, Compose and Edit for the form associations, plus the missing Annotation and Keyword values. A test should parse each alias and check that it equals its canonical member, and that no existing numeric value shifts.